The character-loading code in CharacterCtrl is harder to read than it should be. The clearing loop looks up the same child twice, the loaded prefab and the spawned instance are named t and o, and t is set to null at the end for no reason. This is a readability cleanup: the method should say clearly what it loads and places, and it should behave exactly as it does today.

The method starts by clearing characterContent, keeping only children named Particle1 and Particle2. It already stores each child in go, yet it calls GetChild(i) again to pass to Destroy. Passing go destroys the same object and removes a second lookup. It then loads "Prefab/Character/Character" plus characterType into t, instantiates it into o, parents it, and sets its scale, local position and rotation. The names say nothing, so I'll rename them prefab and character. That way the later transform lines read as acting on the spawned character and not on the asset.

The trailing t = null does nothing. t is a local that goes out of scope right after, and clearing it has no effect on Resources or on collection. I'll drop it and not replace it with an explicit unload, because that would change behaviour, and this is meant to be a rename-level cleanup. It fits the small tidy-ups going on elsewhere, such as redundant casts, transform.transform, and "22" instead of 22 + "".

Nothing about behaviour should change. The theme-based roleScale, the choice between the cube and castle controllers, and the SetAnim call on characterContent.GetChild(0).GetChild(0) all stay as they are. A check worth keeping should pin that down. After the method runs for each theme, the particle children survive and a single CharacterN instance sits under characterContent with the expected scale, zero local position and identity rotation. iCharacterCtrl should get its Animator as before.